When a frame player is set to run once, it shows only the first image and then stops, so it is useless for one-shot animations. It should instead show every image in order a single time and stay on the last one. The `sprites` job scene also only ever builds a looping frame player, so nothing exercises run-once and this kind of mistake goes unnoticed. The scene should include a run-once player next to the looping one, and the job should report its current frame index the same way it does for the looping player, so tests can pin the behaviour down.

Today the scene builds one frame player inline. It makes a quad named "Frames" on the atlas, adds scpFrames, and sets its images to the sprite list. That list is the atlas cells plus the deliberately odd "half-pixel" sprite. The player's renderer is the quad, its rate comes from the "frames-fps" argument, and gbRunOnce is hard-coded to false. In scpFrames the loop checks gbRunOnce after the first wait and breaks right away. Its comment even says only the first image is shown. I am moving that check in scpFrames to the point where the index wraps back to zero, so the player stops once every image has been shown. This file's part is to make that behaviour visible in the job.

I need a second player that is identical except for the run-once flag. Copying the quad and Inspector.Set line would double the long argument list. Then the two players could drift apart in images, renderer or fps. So I will wrap the construction in a local function inside Build that takes a name and the once flag and returns the GameObject. Both players then share the same sprite list, the same "frames-fps" value and the same quad setup. Only the flag differs, which is what I want when comparing them. The looping player keeps the name "Frames", and the new one is "FramesOnce".

Where it goes in the returned array matters. The probes and scheduled steps address objects by position. M(0) is the sheet, M(1) the sign and M(3) the gif. objs[1] receives vSetGifParams, and the "hide" step moves objs[2] off to x = 100. Inserting the new player anywhere but the end would shift all of these. So I append it as the fifth entry, and index 4 is the run-once player. Because `frames` is now the GameObject itself, the array takes it directly. The "Frames index" probe uses a `frames` that probably belongs to the run method, not to Build; it is worth a quick check that it still resolves to the looping player's scpFrames.

Edge cases: the hide step only moves objs[2], so the run-once player stays in view. The test does not depend on its pausing off-screen, which is good because I don't want visibility to blur the check. It goes through the same sprite list, including the half-pixel sprite, so the last step runs over a cut whose pixel block overruns the atlas. It is activated with the others in the same loop. I add a "FramesOnce index" probe that reads FrameIndex from objs[4]'s scpFrames, next to the existing one.

The test should assert that after the scene runs, the run-once player's index is 3. That shows every image was shown and it stopped on the last, instead of sitting on the first as before. Ideally it also holds there on later frames rather than wrapping. The header comment for the job and the Build comment should mention looping and run-once frame players, so the scene description stays accurate.